In the Box.com destination's controls, the property-changed handler for MaxFileSize names its local variable `boxcomConfigurationInfo`, although the sender is a `BoxcomDestinationConfiguration`. This misleads readers into thinking it is the configuration-info object. Rename it to match the type, with no change in behaviour.

When the configuration raises PropertyChanged for "MaxFileSize", the handler casts the sender to BoxcomDestinationConfiguration. It stores the result in a local called boxcomConfigurationInfo. It reads MaxFileSize, falls back to 0 when that is null, and sets maxFileSizeNumericUpDown.Value to the size divided by 1024 * 1024. The "Info" suffix is misleading because a BoxcomConfigurationInfo type exists elsewhere, with members like RefreshTokenTimeAlert. A reader could easily think this handler is working with that object. I am renaming the local to boxcomConfiguration, which matches the cast type.

This is a pure rename inside one block, so the cast, the null fallback and the division stay as they are. The `as` cast still returns null if the sender is some other type. I am not fixing that here. Other files are getting similar local-name cleanups, such as rsult and expureTime. No new test is needed. The existing behaviour, where the numeric box shows MaxFileSize in megabytes, is what must stay the same.